In a case's deadline window, the list of proposals should let the user confirm a proposal, supply the data a proposal is waiting for, and reject one. Completing a judge-assigned term does not work reliably today. The data keys the deadline engine asks for (communication date, duration in days, the feriale-suspension yes/no) are fixed strings of their own, separate from the labels the window uses when it prompts and records answers. The two can therefore disagree. The engine and the window should share one set of keys and yes/no values, so that a term completed from the window actually gets its date. The whole confirm/complete/reject flow from the case's list should be covered by a test.

The `Dati` class holds the keys a proposal can list in `Esito.DatiMancanti`: `data_comunicazione`, `sospensione_feriale` and `durata`, with `si` and `no` as the yes/no values. All of them are string constants. The deadline window builds its prompts and stores the answers using its own localized texts. When these two sets of keys do not match, the window collects an answer that `Scadenzario` never finds under the key it looks up. The term then stays incomplete. I want a single source of truth, so I am pointing `Comunicazione`, `Sospensione`, `Durata`, `Si` and `No` at the same `Localization.Texts` entries the window uses. `Notifica` stays a literal constant. I am also updating the doc comment to say the keys are shared with the window.

The other option is to change the window to use the `Dati` literals. But the window's keys are what the user sees and what gets saved, so I would rather have the engine follow them.

Making these fields static readonly means they are no longer compile-time constants. The `switch` on `Dato(Dati.Sospensione)` in `Scadenzario` uses `Dati.Si` and `Dati.No` as constant patterns, so it will stop compiling. I am rewriting it as an explicit check. If the lowered fact equals `Si` or `No`, the result is `fatto == Dati.Si`. Anything else, including a missing fact, gives null. Those are the same three outcomes the switch had. The labour-rite and no-suspension short-circuit to false is unchanged. Any other `switch` or `case` that uses these keys as constants would break the same way, so that still needs a search.

The test should drive the real `DeadlineForm`. I align a hearing, which proposes its own deadlines, and add a `cpc-152` judge term that waits for the communication date and the days, which gives five rows. First, confirming `cpc-166` should bring the agenda to four entries. Next, completing `cpc-152` and answering only the date should ask one question. Doing it again should ask for the days and a note, and with 20 days from 12/02/2027 the term lands on 4 March 2027 in state `Registrata`. Finally, removing the term and answering Yes should set it to `Annullata` and leave four rows. Each step re-selects the row by its proposal id, since the grid probably refreshes after every action.